The proxy wrappers that bridge native data-manager and repository-helper calls to managed add-in servers are cluttered with redundant casts. Every local declared with an explicit type is still initialised as `(SomeType) null`, and some `ref` locals are reset to a cast null just before a conversion call fills them. In the repo-helper wrappers, a Guid argument is also copied into a throwaway local before being forwarded. This noise makes the glue code harder to read and review. The code should read like ordinary hand-written C#, and the forwarding behaviour of every wrapper must stay exactly as it is.

The data-manager proxy has a handful of virtual methods: GetCommands, GetColumnsNames, GetDisplayColumns, GetData, OnCommand and OnCellDataChanged. Each declares one or two typed locals, initialises them with a cast null such as `(IList<ExternalDataManagerCommandProxy>) null` or `(Document) null`, and passes them by `ref` to a Module1 conversion helper. The helper is ConvertDocumentFromProxy, ConvertEntityListFromProxy, ConvertStringDictionaryToProxy or a similar one. The managed server from getManagedIExternalDataManagerServer is called as well, before the conversion in GetCommands, GetColumnsNames and GetDisplayColumns, and the filled proxy is returned or the converted values are passed on. OnCommand and OnCellDataChanged also assign the cast null to managedParam a second time, after the document conversion and right before the entity conversion.

The casts add nothing. The declared type already fixes the type of the local, and a plain `null` converts to any reference type, so `(Document) null` and `null` compile to the same thing. Overload resolution for the Module1 calls is not affected either. Those calls take the locals as `ref` arguments, and the local's declared type decides the match, not the initialiser. The comment in GetCommands says the tag argument (`new _api_publictype_tag_ilist()` and similar) selects the IList overload, and that tag stays. The second assignment of null to managedParam only repeats the value the variable already has, since nothing has touched it in between. I keep those assignments but write them as `managedParam = null;`. Dropping them would be a separate cleanup, and leaving them in keeps this pass purely cosmetic.

In the repo-helper server wrapper, Undo and Redo copy the `id` parameter into `Guid guid` and forward the copy. Guid is a value type, and the parameter is not reassigned before the call, so passing `id` directly gives the server the same value. I make that change in both methods and drop the cast on the Document local there as well.

One alternative the code invites is switching to `var`. That fails here, because `var x = null;` does not compile, and a typed declaration is needed anyway for the `ref` arguments to match the Module1 signatures. Another is to inline the conversions as return values. That would change the helpers' ref-based contract, which is out of scope. So I keep the explicit types and only strip the casts.

No behaviour should change, so a build is the main check that overloads still resolve. Existing tests for these wrappers should still pass, and ideally they pin down a few things. GetCommands, GetColumnsNames and GetDisplayColumns should return what the helpers produce. OnCommand and OnCellDataChanged should forward the converted document and entities along with the command or column name. Undo and Redo should pass the exact Guid they receive.